Three faults in the QuickBooks request handling. The "replaceinvaliddateswithnull" setting is read but has no effect. An empty value can produce invalid SQL text. When client-side filtering fails, the error is silently ignored and unfiltered data comes back. Each should behave correctly or report the failure.

In ReplacesInvalidDatesWithNull the call to GetBoolProperty("replaceinvaliddateswithnull", false) throws its value away. Control then falls through to whatever follows the catch, which is probably a fixed return, so the configured value never matters. Returning the property result directly fixes that. The catch stays as a fallback for when the property lookup throws. In the value-formatting method, strings get quoted by QuoteSqlString only inside the outer branch. When that branch is not taken and the result is empty, the method returns empty text, which would leave a hole in the generated SQL. I'm adding an else branch that turns that case into a literal ''. StringUtil.wG's name is unclear, but it is probably a null-or-empty test, and I need to confirm that.

The empty catch around FilterOnClient hides real failures, and callers then get unfiltered cd as if it had succeeded. I'll rethrow instead of trying to return partial data. I still need to check that callers further up handle the exception.

Tests should cover three things. The first is a true and a false value for the date setting. The second is that an empty value, when the outer branch is not taken, renders as ''. The third is that a FilterOnClient error now reaches the caller.